The navigation request markup extension misbehaves in two cases. When the same extension instance is applied to more than one element, for example through a style or template, it keeps only one target, so the others lose their navigation binding. Its proxy also ignores DataContext changes on the target, so navigation keeps using stale state. A non-FrameworkElement target can also throw instead of giving nothing.

Right now ProvideValue stores the FrameworkElement it resolves into this.target and builds valueBinding around it. A shared extension instance, which is what a setter in a style or template gives, gets ProvideValue called again for every element, and each call just overwrites this.target. The earlier element's state ends up tied to whichever element came last. When I see a different FrameworkElement than the stored one, I'll create a fresh NavigationRequestExtension with the same targetResource, navigationKind and parameters and hand the call to it. That way each element gets its own instance, and I avoid turning the single target field into a collection. Separately, the comment already says valueBinding stays null when there is no FrameworkElement or no IProvideValueTarget, yet valueBinding.ProvideValue is called without a null check. I'll make that call null-conditional so it returns null.

The DataContext issue comes from UpdateProxyInternal leaving early unless stateInvalidated is set. TargetDataContextChanged calls it without setting the flag, so a change in context does nothing. I'll set the flag in the handler first and update the comment to match. Tests should cover two elements sharing one extension, each getting a working binding; a DataContext change refreshing the proxy; and a non-FrameworkElement target returning null rather than throwing.